After calling Clear on a MutableObservableCollection, items that were in it keep raising ItemPropertyChanged through the collection. The collection still reacts to objects it no longer holds, which leaks handlers and can fire spurious updates. Cleared items should stop being relayed, just as individually removed items already do.

The collection subscribes to each item's PropertyChanged when the item is added and unsubscribes when it is removed, probably from the CollectionChanged handling of NewItems and OldItems. Clear raises a Reset event, and Reset carries no OldItems, so nothing gets unsubscribed. The item keeps invoking Item_PropertyChanged, and the item keeps a reference to the collection through the subscription. I can't recover the old contents after the Reset has fired, so I'll override ClearItems. There I walk the current items, detach Item_PropertyChanged from each, and only then call base.ClearItems. An empty collection just loops zero times.

The test needs an INotifyPropertyChanged stub that can raise PropertyChanged whenever I ask. I add one item, attach a counter to ItemPropertyChanged, and raise a change once while the item is in the collection. Then I clear the collection and raise a change again. The counter should end at exactly 1. That shows relaying works before Clear and stops after it.